The Boss 4 zone is meant to fade gradually from purple to green once it is switched on. Today the fade follows total game time, so a zone switched on after the first second turns green instantly. The fade should start when the zone turns on.

Right now `Update` computes `Color.Lerp(colorPurple, colorGreen, Time.time)` while `isON` is true. `Time.time` counts from the start of the game, not from the moment the zone was switched on. `Color.Lerp` clamps its factor to the range 0 to 1, so any activation after the first second of play jumps straight to `colorGreen` with no visible transition. The fix is to measure time since activation. One option is to store `Time.time` at the moment `isON` becomes true and subtract it. But `isON` is a public flag set from outside, so catching that edge would mean tracking the previous state. Instead I'll keep a private timer that adds up `Time.deltaTime` on each frame the zone is on, and use it as the lerp factor. Once the timer passes 1, the clamp holds the colour at green.

The existing test expects the wrong mid-fade values, so it has to change. After 0.3 seconds on, red should be 220 moved 30% toward 0, which is 154. Green should be 30% of 168, which is 50.4. After one more second the sprite should equal `colorGreen` exactly.